The services tests do not cover two session-ending flows in the shell. The first is a student on a library's master account starting a new session. The second is a teacher using "change user" to end their session. Either flow could break without any test failing. Both are meant to ask for confirmation in a popup. Once confirmed, the app should switch the server-side user back to the account master and then go to the scene the server names, which is the user's go-to location. For the teacher, the popup should show the end-of-session message. These flows control who is signed in on shared devices, so they should be checked end to end.

The services test class already opens popups through the test host and presses their buttons, as the age-gate test does with Open<AgeGatePopup>(). The shell has OnStartNewSessionPressed and OnChangeUserPressed, and these open StartNewSessionConfirmationWindow and TeacherLogoutConfirmationWindow. The host's prefab table does not yet register those popups. So the table needs entries for Popup_StartNewSessionConfirmation (confirm, cancel, close) and Popup_EndSessionConfirmation, which also has a Message text. Without them, Open<> has nothing to find.

The outcome I want to pin down is the navigation the app requests, which can come after the popup has gone. I'll add a small helper that subscribes to NavigationEventRequestedSC on the Transmitter and records each requested scene. It subscribes after the popup opens, so only navigations caused by the confirm are recorded. For the student case I start with App.StartAsStudent, press ConfirmButton, and run until a scene has been requested and the popup is destroyed. Then I check two things. First, the last api/user_change request carries the arguments ["1000",""]. Second, the last requested scene equals UserDataManager's GetUserGoToLocation(), rather than some scene name I hardcode. This way the test follows whatever the server says.

The teacher case needs a teacher login. I'll take the stock member_login.json and change master_account_account_type_group from "parent" to "teacher", rather than add a second fixture. Then I log in and run to StudentHomepageMain. After the popup opens I let two frames run so its text is set, and assert that it shows END_SESSION_TEXT. After confirming, I wait until the user ID is "2001", a scene has been requested and the popup is gone. Then I assert that the last api/teacher_change request sent ["1000",""].